When XML data caching is enabled, the dictionary XML cache files are not written to an XmlData folder under the configured application path on non-Windows systems. On those systems the paths are built with backslashes, so each file name ends up containing a literal backslash. The cache should land where expected on every platform.

WriteXml, ReadXml and the create.txt helpers all build paths by concatenating m_ApplicationPath with "\\XmlData" and "\\". On Windows this works. On Linux the backslash is an ordinary filename character, so the data and schema files get names like "XmlData\gs_dictitem_data.xml". They are not placed inside the XmlData directory that Directory.CreateDirectory makes. ReadXml and the create.txt check probably still find them because they use the same strings, but anything that looks under XmlData by a normal path does not. I'm switching every separator to "/", which both Windows and Unix accept. Using Path.Combine would be tidier, but a direct separator swap keeps the edit small and matches the existing string style.

All call sites must change together: the directory path, the _struc.xml and _data.xml files, and create.txt, for both reading and writing. Otherwise write and read disagree. In the test, after opening AA01 with gsUseXmlData set, I assert that app/XmlData/gs_dictitem_data.xml exists. That pins down the on-disk location.